The resize handle's drag logic casts the resize Direction and each ResizeDirection flag to int before masking them. The cast adds noise and hides that these are flag tests. The flag checks should be written directly on the enum so the code reads clearly, with resizing behaving exactly as before.

In the drag handler, the code stores (int)Direction in rDir. It then tests each edge, Left, Top, Right and Bottom, by masking rDir against the matching ResizeDirection value, also cast to int. Left and Top shrink width and height and set offsetX and offsetY. Right and Bottom grow them. The arithmetic is fine. The casts are the only problem: they bury the fact that ResizeDirection is used as a flags enum. C# supports bitwise & on enum values directly, and the result compares against 0, so I can keep Direction as the enum in a local and drop every cast. I prefer this to HasFlag because it keeps the same test shape and avoids possible boxing in a handler that runs on every drag delta.

Corner directions that combine two bits must still hit both branches. A direction with no bits set must still change nothing. A test should drag each edge and a corner, then check the resulting width, height and offsets. Alongside this, the Repositioner dependency properties lose their needless (PropertyChangedCallback)null casts in the metadata constructor, a similar cleanup.